The map tests hard-code the world-builder map's capacity limits as bare numbers: 64 as the city-state stride into the influence table, and 32, 64 and 96 as the player, city-state and team counts in the invalid-size cases. A reader cannot tell what these numbers mean, and if a limit ever changes, the tests quietly check the wrong slots or stop exercising the case they were written for. The tests should express these values through the map's own named limits, with no change to what the tests check.

In MapTests, the influence table is written as a flat array. `m_iInfluenceOn[1 * 64]` addresses team 1's first city-state, and `2 * 64` and `1 * 64 + 1` are meant to fall just outside the valid influence range. The size-patch test sets `m_uiNumPlayers = 32`, `m_uiNumCityStates = 64` and `m_uiNumTeams = 96`. Each number stands for a capacity of the native map layout, but nothing in the test says so. The same setup already uses `CvWorldBuilderMap.MaxPlayers` when it names the extra player "Port", so the literals sit beside the named form they should match. This looks like the same kind of cleanup as the nearby move from 10000000 to `TimeSpan.TicksPerSecond` and from 255 to `None`.

I plan to use `CvWorldBuilderMap.MaxPlayers`, `MaxCityStates` and `MaxTeams` directly. I would rather not add local test constants, because those can drift away from the type that defines the layout. Before I rely on `MaxCityStates` and `MaxTeams`, I need to confirm they exist on `CvWorldBuilderMap` and add them if they don't. I also need to confirm that their values are 64 and 96 and that `MaxPlayers` is 32. If any value differs, the tests would start checking different behaviour, and that would be a separate question to settle first.

The stride matters most. The influence index arithmetic is only right if `MaxCityStates` is truly the row width of `m_iInfluenceOn`, so I should check that against how `GetInfluence` computes its index. After the edit, the out-of-range influence test should still read 0 for team 2 and for city-state 1 past the limit. The size-patch loop should still reject every patched header. Both tests should pass unchanged. Anywhere else in the tests that uses these literals is worth a look too.